The report query form crashes when the branch selector is cleared or left empty. Both the text-changed handler and the routine that sets the employee selector's parameters call ToString on a null Value and throw. The form also throws when the price-rights list is empty and the grid lacks the refprice or reftotal column. An empty branch should behave as an empty id and get the default select type. Masking should still apply to whichever price columns exist. Users should be able to clear the selector and open these grids without the report failing.

Right now TextChanged reads (sender as XWSelectorEdit).Value.ToString(), and SetSetParams reads branchname.Value.ToString(). Both carry comments saying they assume the value is non-null. An empty selector gives a null Value, so each call throws NullReferenceException before the handler reaches its "clear button" check. The fix for both is Convert.ToString, which turns null into an empty string. I prefer that to `?.ToString() ?? ""` because it is shorter and matches what the other report's TextChanged now does for its branch value.

Downstream, an empty string is harmless. In SetSetParams, branchname2.StartsWith("00001") is false, so control falls to the "0" select type, as the comment should now say. I also need to check that the logic after the clear-button test in TextChanged treats "" the way it already treats a cleared selector. I am not changing the Text.ToString() calls; Text presumably never comes back null, though I am not certain of that.

The grid masking is a separate fragility. When GetPrice_RSB().Count == 0, the code indexes grid.Columns["refprice"] and grid.Columns["reftotal"] directly. If a layout omits either column, the indexer probably returns null and the ReplaceText assignment throws. I am guarding each column separately, so one missing column does not stop the other from being masked.

Tests should cover three cases: clearing the branch selector raises no exception; an empty branch gives select type "0" while a "00001…" branch gives "1"; and a grid with only one of the two price columns still masks that column with "****".